When the CSV output is written on a machine whose culture uses a decimal comma, numbers such as 0.1 come out as "0,1". The comma then reads as a column separator, so columns shift. The output should use a decimal point whatever the machine's culture.

GetFormattedValue turns each double into text with val.ToString(), or with val.ToString(config.format) once the value is scaled by config.scaleFactor. Both calls use the current culture, so on a system with a comma decimal separator every fractional value carries a comma. In a comma-separated file that splits the value in two. The fix is to pass CultureInfo.InvariantCulture to both ToString calls, which needs a using for System.Globalization. I could instead quote the fields or change the delimiter. That would change the file format for anyone reading it, and the numbers would still be culture-dependent. The invariant culture keeps the format stable and independent of the machine.

For the test, I set CurrentCulture to a clone of the invariant culture whose NumberDecimalSeparator is ",". I run Output2Csv, restore the culture, then assert that a row with a fractional time starts with "0.1,". That pins down the decimal point in the unscaled path. The formatted Force column, written with "F3", covers the config path.